When the section list is refreshed, for example after a new filter, the pipe graph does not follow. It can keep stale drawing data or lose the selected section, especially if that section lands on another page of the list. The graph should redraw and show the chosen section on any page, then let callers run follow-up work and optionally reselect the row. New work orders from a section position should also carry a real method type, not "None".

Right now the only hook is RefreshPipeGraph, which calls pipeGraph.RefreshDrawData and nothing more. Callers that refresh the section list have no single call that both redraws and brings the right section back into the graph, so each one has to chain steps itself. I want one public entry point that takes the section id, redraws, calls what is probably the existing ShowSection, then invokes a "refreshed" callback and, only when selectRowAfterwards is true, a selectRow callback. Both callbacks get null-conditional invocation, so callers can pass null. The caller passes a page number, but the graph ignores it. It shows the section by id whatever page the list is on, and I say so in the doc comment. The list code that calls this needs a look to confirm it passes the right id and flag.

Separately, NotiFyWorkOrderPanel_New maps false to WOMMethodType.None. I want it to map to SectionPosition, with SectionGeneralMethod renamed to SectionGeneral, so the enum in WOMMethods has to change along with every user of the old names. Tests should cover three things: the order of redraw, show, refreshed and selectRow; that selectRow is skipped when the flag is false; and both branches of the method-type mapping.